The payment type data access methods leave database connections open whenever something fails partway through. These are the delete, insert, update, the two select methods and the single-value lookup. If a stored procedure raises an error, or a column value fails to convert while rows are being read, the exception skips the close calls. The connection, and sometimes the open data reader, is then left behind. Under repeated failures this can drain the connection pool. Every one of these methods should release its reader and connection on every exit path. Callers should see the same results and the same exceptions as now.

Each method in this class follows the same pattern. It builds a command for a stored procedure, adds parameters, opens myConnection, executes the command, and then closes things in straight-line code at the end. The delete returns the ExecuteNonQuery count. The insert reads the ReturnValue parameter into type.PaymentType_ID. The update just executes. SelectAllPub_PaymentType and the select by ID walk a SqlDataReader and fill Pub_PaymentType objects. The last method reads myReader[0] into a string. The close calls only run when everything before them succeeds.

That is the cause. Any exception between Open and Close leaves the connection open. This could be a SQL error from the procedure, a timeout, or a failed Convert on a column while building a type. In the reader methods the SqlDataReader stays open as well. The conversions inside the read loops are the most likely way to hit this in normal use, because they run once per row and per column. Nothing catches these exceptions here, and I don't want to start catching them. Callers should keep seeing the same failures. Only the cleanup has to become unconditional.

I'll wrap the work after Open in try/finally, with the close calls in the finally block. Wrapping everything in using blocks would also work, but that means restructuring how myConnection and myCommand are created in each method, which is a larger change to code that otherwise works. A finally block keeps each method's shape, and it reads the same way in all six places. Open itself stays outside the try. If Open throws, there is nothing open to close, and the exception propagates as before.

For the reader methods I declare myReader as null before the try and assign it inside. ExecuteReader can throw before a reader exists, so the finally checks for null before closing the reader and then always closes the connection. The reader is closed before the connection, matching the current order. In the delete, the return of result moves inside the try. The finally still runs before the value reaches the caller, so the returned count is unchanged. In the insert, the Convert.ToInt64 of the output parameter goes inside the try too. If the return value cannot be converted, the connection still gets closed, and PaymentType_ID is left as it was. For the two larger select methods I'll leave the long loop and mapping bodies at their current indentation inside the new blocks. This keeps the change to the mapping code minimal.

The SqlCommand objects are not disposed either, before or after this change. I'm leaving that alone. Once the connection is closed the command holds nothing expensive, and the pool leak comes from the connection. I should still check whether other data access classes in the project share this pattern and need the same treatment, but that is separate from this class.

A test should force a failure after Open. For example, it can call a procedure that raises an error, or return a row whose column cannot be converted. It should then assert that the exception still reaches the caller and that the connection is closed. Running the failing call enough times to exceed the pool size would also catch the leak. The normal paths need coverage too. The delete should still return the affected-row count, the insert should still set PaymentType_ID from the return value, and both selects and the string lookup should return the same objects and values as before.